When a match request fails, the combat leaderboard closes and shows a "Failed to get match" dialog, but the loading popup it opened stays up. The loading popup should close on failure too, so the player can read and dismiss the error and retry.

LoadCombatLeaderboard shows the loading popup before either uploading hero data or requesting the match. Its doc comment says the match callback closes that popup. In the failure branch, the popup only calls Close() on itself and then opens a PopupDialog with the failure message. It never closes PopupLoading, so the spinner is left sitting over the error. The fix is to call UISystem.ClosePopup<PopupLoading>() at the start of that else branch, before Close() and the dialog. I'll also update the doc comment to say that a failed upload closes the loading popup as well.

I'd rather close it explicitly here than rely on something further down the chain, because this branch is exactly where the flow ends. The success path probably already handles the popup in its own code. I still need to check that closing a popup registered first, such as PopupCombat, from under a dialog really removes it from UISystem's stack. The Host comment suggests index 0 was treated as a special case before. A test should open PopupCombat, put a dialog over it, close the combat popup, then dismiss the dialog. After that, only PanelMain should remain, with no popups and no errors.